When a sequence-record retrieval is superseded or the run has ended, a late "finished" notification from the earlier retrieval is still processed as if it belonged to the current request. Also, an exception during finishing is silently swallowed, leaving the operation never completed. Stale completions should be ignored, and failures should complete the operation with the error.

The retrieval is started with HandleSeqRecordContentRetrieved and HandleGetSeqRecordsFinished as callbacks. The finished callback is bound directly, so any job that completes fires it, even one from an earlier invocation that a newer request has replaced or that belongs to a run already torn down. There is an invokeId and a _getSeqInvokeId guarded by _sync, so I can wrap the finished callback in an anonymous delegate that checks under the lock whether its invokeId still matches, and returns early otherwise. Where the run ends and _dataSet and _evaluator are nulled, I also reset _getSeqInvokeId to Guid.Empty so pending callbacks from that run fall through the check. I could put the check inside HandleGetSeqRecordsFinished itself, but it does not know which invocation started the job; capturing invokeId in a closure is simplest.

Separately, the empty catch in the finishing logic swallows exceptions, so callers wait forever. I'll capture the exception and call Complete(false, exc). Tests should verify a stale job's finish is ignored, and that an exception produces a failed completion carrying it.